The request filters in the payment gateway handler code misspell the bad-request counter dependency as "requestCoutner", and a few other names have similar typos ("banRequestCont", "dictonary", "shortReponse", "parapValue"). An audit-trail dependency is also misleadingly called "mySql". These names make the code harder to read and search. Correct the spellings across the project without changing any behaviour.

ValidateReCaptchaAttribute holds an IBadRequestCounter in a private readonly field named requestCoutner. It receives it through a constructor parameter _requestCoutner, and the parameterless constructor chains in DI.GetService<IBadRequestCounter>(). It calls InsertBadRequest on that field in two places: when the captcha token is null or empty, and in the catch block around verification. The field is private to the class, so renaming it to requestCounter changes nothing outside it. Attribute usage like [ValidateReCaptcha] goes through the parameterless constructor, and the parameter name is not part of the type's signature. A caller using named arguments would break, though that seems unlikely here.

I'm renaming by identifier rather than by blind text replacement, so the log message strings keep their exact wording. The same misspelling appears in AntiForgeryAttribute and ValidateCcAvenueResponseReferrer, and those get the same fix. In AntiForgeryAttribute I'm also renaming mySql to auditTrial to match its type. The other typos are all local variables: banRequestCont, dictonary, shortReponse and parapValue. One of them does show up in text output: the banRequestCont label inside the Application_BeginRequest log message becomes banRequestCount. Anyone grepping logs for the old label should know about that. There is no behaviour to test here. A clean build and the existing tests passing are enough, along with a search confirming no "Coutner" references remain.